Messages without a custom font break when drawn. When `CustomInfo.Font` is unset, the draw path ends up with a null font and crashes, and messages that do set a font get the regular font instead. Drawing should use the custom font when one is set and fall back to `GlobalShare.Font_Regular` otherwise, everywhere the message is measured and drawn.

In `Draw`, the local `font` comes from a ternary with the condition flipped: `_message.CustomInfo.Font != null ? GlobalShare.Font_Regular : _message.CustomInfo.Font`. So a message with no custom font gets null, and one with a custom font has it ignored in favour of the regular font. I'm changing the test to `== null` so the fallback only applies when nothing is set.

Further down, where the last inline's text width is measured to centre the line horizontally, the code calls `_message.CustomInfo.Font.MeasureString` directly. That bypasses the fallback and still dereferences null for messages with no custom font. It should measure with the resolved `font` local too, so measuring and drawing agree. A test should draw a message with `CustomInfo.Font` null and one with a font set. The first should use the regular font without throwing; the second should lay out and centre using its own font.